The shell icon conversion has three faults. Raising alpha on an already fairly opaque icon can go past the range FromArgb accepts, so the whole conversion falls back to the original bitmap. If any shell icon cannot be fetched, every later image shifts one slot below its shell index, which gives files the wrong icons. Each fetched icon handle is also left undestroyed. Icons should come out right and stay aligned, with no handles leaked.

In the alpha-adjust loop I add alphaValue to pixelColor.A and pass the sum straight to Color.FromArgb. An alpha of 240 becomes 270 there, FromArgb rejects it, and the whole conversion falls back to the unmodified bitmap. Clamping the sum with Math.Min at 255 keeps every pixel in range. I prefer that to catching the exception per pixel, which would still lose the adjustment for that pixel. Fully opaque pixels simply stay at 255.

In the image-list copy loop, when ImageList_GetIcon returns zero for index j, I skip it without adding anything. Every later AddImage then lands one slot low, and SetKeyName(j, "") names the wrong image. Adding a 1×1 empty bitmap in the else branch keeps each image at its shell index, so the key set at j matches too. The handle from ImageList_GetIcon is also never destroyed. I wrap the Icon from Icon.FromHandle in a using block, copy it with ToBitmap, and then call DestroyIcon(hIcon), because disposing an Icon made from a handle does not free that handle. DestroyIcon has to be declared as a user32 import where this code can reach it; I still need to check that. A test should pin down that an icon with high alpha comes out adjusted rather than as the original, and that an index that cannot be fetched leaves later images at their shell indices.